The account pages have no end-to-end tests for changing the password, editing the profile, checking whether a username exists, or reading and replacing a user's API key. Edit Profile also has a bug: the page that comes back after saving does not reliably show the user's current photo, especially when the save includes no new file. The photo should stay visible and be served at its upload URL across later saves. Each of these flows should be pinned by tests that run against the real site, so regressions in account handling show up early.

Right now the test helper only posts form-encoded bodies. Post takes alternating name/value strings, builds a FormUrlEncodedContent and sends it through the shared client. That works for sign-in, change password, ValidateUsername and SetUserApiKey. It cannot carry a file, though, so the photo upload on Account/EditProfile can't be exercised at all. I'll add a second Post overload that takes any HttpContent and have the string version route through it. That way cookies and the signed-in session stay on one HttpClient, and I don't need a parallel client or an exposed internal just for multipart.

In the EditProfile POST action, the model gets `model.username = user.username` from the stored user before the ModelState check, but nothing fills `model.imageUrl`. When the page is re-rendered from that model, the img tag probably ends up with an empty src whenever the request didn't set one itself. That covers a save with no new file and a save that fails validation. Copying `user.image` into `model.imageUrl` next to the username is the smallest fix. The alternative is a redirect after POST, but that would lose the "Your profile was saved." and validation messages the tests assert on. An upload in the same request presumably overwrites imageUrl afterward. I still need to check the order of those assignments so a fresh upload isn't clobbered by the old value.

For the photo test I post multipart content with firstName, lastName, aboutMe and a file named me.png. The bytes are "photo of " plus the username, so the served content is unique to that user. I then read the src of the img with id "photo" and expect `/Uploads/Photo/{username}/profile.png`. Fetching that URL must return the same bytes. A second save without a file must succeed, and a fresh GET of EditProfile must still point at the same URL. That is the case that exposes the missing imageUrl.

Validation gets its own test. "Al" as a first name must produce "First Name should be atleast 3 characters long" and "Your profile could not be saved.". Nothing may be persisted, so a later GET should show an empty lastName value even though the rejected form sent "Smith". The message text comes from the view as-is, spelling included.

Change password needs both directions checked. After a successful change, a fresh client signs in with the new password and lands on /Home/Home, while the old password leaves it on /Account/ProcessSignIn. The refusal test covers a wrong old password ("Wrong Password"), a mismatched confirmation, and an empty new password. After all three, the old password must still sign in. Each sign-in check uses a new SiteClient so no session leaks between the checks.

ValidateUsername should answer "true" for a user created in the test and "false" for a freshly generated name, without needing a session. For the API key, I pull the key out of GetUserApiKey's JSON and confirm it also appears on Home/Home. GetUserFromApiKey must map the key back to the username. After SetUserApiKey with a new value, the new key must resolve and the old one must return `{"status":404,"apikey":""}`. Every test makes its own user through NewUsername, so the tests don't depend on each other or on run order.